Several UI methods in the query editor pass state to the UI thread or to background work through small hand-written holder classes. Each holder's fields are filled in by hand, and its methods forward to the real call. This makes simple methods like RefreshNodeDetails and ExecuteQuery hard to read, because the work is spread across separate types. It also makes them easy to break when a field is forgotten. I want these methods to express the deferred calls directly, next to the code that triggers them. Behaviour must stay exactly as it is: the same methods get called with the same arguments, on the same thread, in the same order.

RefreshNodeDetails currently builds a TreeNodeClosure holding the form, the tree node and the TableInfo. It does this even before checking connectionParams, so the object is created and then dropped when there is no connection. Inside the try it builds a TypeTagClosure, which wraps that closure and stores the NodeKind cast from node.Tag. It then loads table details through GetActiveConnection().A, and finally calls ShowObjectDetails. That call is either direct or, when InvokeRequired, through tagClosure.Run. ExecuteQuery does something similar with a ColumnRefreshClosure that carries the result node and the column list. Its Run and RunAlternate are handed to Invoke, and judging by the direct branches they probably forward to AddResultTab2 and AddResultTab.

The real need is readability. Every piece of state travels through a field, so the reader has to jump to another type to learn what Invoke will actually execute. A lambda gives the same capture with the call written inline. That lets the non-Invoke branch and the Invoke branch read identically. I prefer this over keeping the holders and just tidying them, because the holders add nothing a local variable and a lambda don't already give. Other methods in the project, such as RefreshSafely, ReloadEditorTextSafe, FetchCatalogAsync, WaitForTableLoad and FetchAndWriteRows, are getting the same treatment, so the style stays consistent.

In ExecuteQuery, node becomes a local typed as ResultTable, and it is assigned either a ResultTable or an ExportableResult. ExportableResult was already stored into closure.node, so it presumably derives from ResultTable, and the declared type keeps compiling. The columns list becomes a plain local as well. Neither node nor columns is reassigned after the lambdas are created. Invoke also runs synchronously, so the captured values are exactly those the direct branches use. The comment about fetching only after the tab exists still holds, since FetchAndWriteRows runs after Invoke returns.

On edge cases, the tag cast stays inside the try. A node whose Tag is not a NodeKind still ends up in the existing catch and logs the same error. The early return when connectionParams is null now simply happens before anything is allocated, which is not observable. The isScriptCommandSupported path is untouched. The display list is still capped at 5 columns, list still receives every column descriptor, and FetchAndWriteRows still gets list or columns depending on that flag, along with FetchLimit - 1. Whether isFirst selects AddResultTab2 or AddResultTab does not change.

Once no call site uses them, TreeNodeClosure, TypeTagClosure and ColumnRefreshClosure should be deleted. The same applies to the other holders being retired elsewhere. Before removing any of them I still need to search for remaining references, including reflection or serialization uses, which seem unlikely for types like these. The helper singletons that other call sites drop, such as the ColumnSelectors members, probably deserve the same check.

A test should pin down that ShowObjectDetails receives the same node, table and NodeKind on both the direct and the Invoke path. It should check that a bad Tag is still logged rather than thrown. For ExecuteQuery, it should verify three things. First, with isFirst true the result is added through AddResultTab2 and otherwise through AddResultTab, on both thread paths. Second, the node added to querySet.ResultDataModels is the same instance passed to the tab builder and to FetchAndWriteRows. Third, in the script-command case the headers are FieldName, Datatype, ColumnNumber, Size and Nullable.